The layout helpers that every form derived from FormBase relies on have cryptic names. They clear a form, set up its frame and title, add a push button, place the form, finish the layout, and give the header height and layout metrics. Reading any dialog's build method means remembering what each short or odd member does, and that slows every layout change and review. These helpers should have descriptive names that say what they do. Every form that calls them should be updated to match, and layout and behaviour must stay exactly the same.

Each form's build method follows the same pattern. LicenseDialog.InitializeLayout calls msi() first, then places its accept and decline buttons with mtb, and ends with __nddbbb6e3dcf507ff32652006(). ContentPanel3 subtracts aaga from the height, sets up its frame with mrr, and also ends with the long call. Elsewhere mrq builds a frame, mts sets position and size, and mop gives the layout bounds. The code works, but the names say nothing about what the members do. You only learn their meaning from how they are used, for example that mtb takes text, x, y, width and a click handler and returns a PushButton.

I want a pure rename on FormBase: msi becomes ClearContent, mtb becomes AddButton, aaga becomes HeaderHeight, mts becomes SetBounds, mop becomes LayoutMetrics, and the long method becomes FinishLayout. Both mrq and mrr become AddFormBase. mrr takes an extra boolean and mrq does not, so these probably turn into overloads. I need to check that no call becomes ambiguous, especially where the trailing argument could be defaulted. Keeping the two as separately named methods would avoid that question, but they clearly do the same job. mrp stays as it is for now, because I am not yet sure what it does. Renaming it on a guess would be worse than leaving it.

This is not a behaviour change, so I am not touching any arguments or arithmetic. Panel height stays height minus the header height minus 7. The buttons keep their offsets and the extra 25 px of height. HeaderHeight must stay writable, because CustomLocationsForm adds 10 to it before it builds its frame. If I turned it into a get-only property, that form would break. Every other FormBase subclass must be updated in the same change, including ComponentCatalog, TimeEditDialog, CustomLocationsForm and RouteForm, or the build fails.

Most of the checking is done by the compiler. Beyond that, a test or a screenshot comparison should confirm that a few dialogs still get the same bounds, header height and button rectangles in both compact and full layouts. It should also confirm that button click handlers still fire.